The second recursive file-listing helper returns only the top directory's files and drops everything in subfolders. The subdirectory-listing helper ignores the path it is given and always lists a fixed drive folder. Both should work on the directory the caller passes, and tests should cover them.

文件_获取目录下的所有文件2 recurses into each subdirectory but discards the result of the recursive call. Only files directly under the given path reach li. The fix is to add each recursive result into li. That mirrors what the call clearly intends, and it is simpler than rewriting the helper around a single enumeration. 目录_获取子目录 calls Directory.GetDirectories on a hard-coded @"D:\E4A" instead of its path parameter. It fails or returns unrelated data anywhere that folder doesn't exist, so it should just use path.

In the tests I extend the existing recursive case so the second variant must return a, b and c in the same order as the first one. That order probably depends on files coming before subdirectories. For the subdirectory listing, each entry ends with "\r\n", so splitting leaves a trailing empty string. The test sorts and expects "", a and b. It also creates a plain file to confirm that files are not reported.